Several test classes that drive the main window each carry their own copy of the same setup and teardown. Each one backs up the user's settings file and restores it afterwards, makes sure a default scope is stored so the first-use wizard stays closed, configures the application services, opens and closes the form, and copies the demo project to a temp file. The main-window jobs tests hold one more copy of all this. I want these tests to share a single version of that scaffolding, so that a fix made once applies everywhere and each test class only holds its tests.

Today MainWindowJobsTests implements System.IDisposable itself. Its constructor copies ApplicationSettings.SettingsFilePath to a backup with the ".mainwindowtest" suffix. Its Dispose deletes the settings file, moves the backup back and calls ApplicationSettings.TryDeserialize. It also has private statics. StartMainForm asserts Catalogues.IntLayer, sets a default scope when ReaddRegionFromSettings returns null, configures and initializes services if there is no ServiceProvider, then shows a MainForm(null) and pumps events. CloseMainForm clears IsDirty on every BaseBrowser child, closes the form and asserts it is no longer visible. CopyDemoFile copies Demo.solrerel to a random temp path. New-project clicking goes through reflection straight onto iNew_ItemClick.

RibbonJobsTests, ProjectUploadTests and MainWindowCloudTests carry near-identical copies, each with its own backup suffix. ProjectUploadTests even inlines the whole sequence in its constructor. The duplication is the problem. The copies have already drifted apart: RibbonJobsTests' Close does not check visibility, while CloseMainForm does. I am moving all of it into one shared base, ImportExport.MainWindow, that these classes derive from. The base owns the settings backup and restore in its constructor and a virtual Dispose. It also owns Prepare for the scope and service setup, plus Start, Close, Field<T>, Click and CopyDemoFile. I prefer a base class to a static helper because the settings backup is per-instance lifetime work that xUnit already drives through the constructor and Dispose. Classes with extra cleanup, such as the upload and cloud tests, override Dispose and call base.Dispose last.

In MainWindowJobsTests this means dropping the IDisposable plumbing and all three helpers, and calling Start, Close and CopyDemoFile from the base. The iNew reflection becomes Click(form, "iNew_ItemClick"). The shared Close probably does not assert visibility, since the ribbon tests never did. So I keep the old guarantee by putting Assert.False(form.Visible) right after each Close in these tests rather than forcing it on every caller. RibbonJobsTests wants a real ribbon click through Field<BarItem>(...).PerformClick, so it shadows the base Click with new. That suggests the base Click takes a different route, probably invoking the handler directly as MainWindowJobsTests did. I still need to confirm that "iNew_ItemClick" resolves correctly through whichever Click the base offers.

There are edge cases. The backup suffix is now shared instead of per class. If test classes that touch the settings file ever run in parallel they would fight over one backup path. They already fought over the settings file itself, so I need to look at how the collections are configured rather than assume. The cloud test inside MainWindowJobsTests swaps the ServiceProvider by reflection and restores the user's file around its own work. That stays as it is, inside the using block, before Close. Order matters in ProjectUploadTests: the window reads the settings file as it starts, so the instrument's ethernet address has to be written after Start. Its field initializer now calls CopyDemoFile, which asserts Catalogues.IntLayer before the base constructor body has run. That is probably harmless, but worth a glance.

Other files move with this one. The ribbon, upload and cloud tests switch to the base. MainWindowCloudTests calls Prepare in place of its inline scope and service setup, because it builds its own form around a substituted cloud service. The upload test's instrument setup moves behind StandIn.StartAsMi3325.

The tests themselves pin the behaviour. The program still opens on the WelcomePage tagged "Welcome". New project gives a BaseBrowser with a DatasourceTv. Opening the demo file fills the browser and puts its path first in RecentlyUsedFiles. The form is invisible after Close. Beyond that, after a run the user's settings file should be back unchanged, and no backup file should be left beside it.